The main form test that opens the options dialog sets the batch number by writing straight into the edit box's text. No user can enter a batch that way: they press the box's button, which opens the host's batch search, and pick a batch there. The test should follow that real path against a batch that exists in the database, so it checks the dialog as it is actually used.

Today OptionsAndTransactionOptionsOpenTheirDialogs opens an empty database, chooses RadioButtonSpecifyBatch, and then sets TextBoxObject.text on the TextBatchNumber AxSEditWrapper to "B-7" before clicking ButtonOk. This skips the wrapper's button, and so it never exercises the batch search dialog or its lookup against BATCHHEADER. I want the test to click the button a user would click. OpenDatabase seems to return something with an Execute method, so I can insert a BATCHHEADER row with BATCHID 1, BATCH_NUMBER 'B-7' and BATCH_TYPE 'Gifts', which gives the search something to find.

To reach the button I find the first visible Button inside the control returned by GetOcx. I do not index Controls(1), because which buttons exist and are shown probably depends on the style. The search dialog is modal, so before the click I queue a nested answer into _answers that presses Find and then OK. Queue order matters here: the nested answer must go in before PerformClick. A test like this probably shows whether the search opens and whether OK closes it cleanly. It may not prove that the picked batch reaches the option settings, and that needs a separate check. The GridTests test that drove the edit box through TextBoxObject and the secondary button is going away in the same change.